In the turn-step method of the `Поле` class, the local list of objects currently bearing the "Я" (YOU) role is named `toes`. The name is an unclear English leftover in an otherwise Russian-named codebase and says nothing about what the list holds. It should have a descriptive Russian name so the movement and "Затор" (blocked) logic reads clearly. Behaviour must stay exactly the same.

At the start of the step, the method collects `Все("Я").ToList()` into a local called `toes`. It uses that list twice. First, when `ev.Ждать` is false, it iterates the list in the player-movement loop. Later, it computes `ev.Затор` by checking whether any of those objects faces a non-word "Стоп" object that is not "Груз" at offset dx, dy. The list is a snapshot taken before movement, so "Затор" looks at the objects' positions after the step but uses the set of YOU objects from before it. I'm keeping that as is. Everything around it uses Russian identifiers (`задели`, `подталкивают`, `наЯ`), so `toes` stands out. I also can't tell what the name is meant to convey. I'm renaming it to `управляемые` ("the controlled ones"), which names the role.

This is a pure local rename: the declaration and both uses change together, and nothing outside the method can reference a local. I'm deliberately not switching the "Затор" check to `наЯ`. That set is probably recomputed after rules change, and using it could alter the result when the YOU set changes mid-step. No new test is needed beyond the existing step behaviour staying green. A movement-into-wall case that sets `Затор` would confirm nothing shifted.